The ad placement helpers in adfurikunManager return Y positions through a local named posX. It is declared, given a placeholder value and then overwritten by the real result. In getCenterRectanglePositionY it is set to zero twice before it is returned. The misleading name (an X variable holding a Y value) and the dead stores make these small methods harder to read than they need to be. I want them tidied so each one plainly returns the value it computes. Ad placement on screen must stay exactly the same.

Today getRectanglePositionY, getCenterRectanglePositionY, getIconPositionY and getBottomIconPositionY all declare an int posX. Each one assigns a throwaway value, copies the real result into posX, and returns it. The real result is iconPosY or iconY, or the constant 0 in the centre case. The name says X, but every one of these methods computes a vertical coordinate, so a reader is pushed to wonder whether something horizontal is involved. Nothing is: posX only ever mirrors the computed Y. The fix is to drop posX and return iconPosY, iconY or 0 directly. For the centre rectangle the body collapses to a bare return of zero.

I considered renaming posX to posY instead. That would still leave a redundant copy and an initial store that is immediately overwritten. Returning the computed variable is shorter and cannot drift out of sync. I am keeping iconPosY and iconY themselves, because the debug log in getIconPositionY and getBottomIconPositionY prints iconY. In getRectanglePositionY the density is logged, and the comments explain the arithmetic in terms of that intermediate. The integer-division quirk stays untouched because this is a pure readability change. In getRectanglePositionY, scSizeY / 10 is truncated before scaling, so heights under 10 give -1, as the existing comment notes. The same truncation happens before the 7 and 8.5f multipliers in the icon methods.

The same kind of cleanup fits nearby code, so I'm doing it in the same pass. In AdManager, getWallState can return 1 directly, and the random roll for the rectangle percentage can be declared and assigned in one step. bootStella reads oddly for a launch counter; bootCount says what it is. SpriteEffect.FadeOut has a pointless intermediate colorAlpha. Behaviour must not change anywhere. A test, or a quick check on device, should confirm that the four position helpers return the same values as before for a range of screen heights and densities. That range should include a height below 10, where getRectanglePositionY returns -1.